In the Task Usage and Resource Usage reports, all of a task's work lands in the single week that contains its start date. A task that runs across a weekend into the next week shows every hour in the first week and nothing afterwards, so the weekly columns misstate the workload. The week columns, the per-week row and column totals, and the resource rows should show the hours actually worked in each week, following the schedule's time-phased data and each assignment's units. The overall total per row should stay the same.

Right now each weekly column in the task report checks whether the task's Start falls in [h.date, date1). If it does, the cell gets the whole of task.Work.Work for a task row, or assignment.Work.Work for an assignment row, and that same figure goes into aSum. The column totals do the same start-week test over every non-summary task. In the resource report, a resource row adds up every assignment with a matching resource name on tasks starting in the week, and an assignment row under a resource uses the same start-week rule. So a task running Thursday to Tuesday puts all its hours in the Thursday week. The existing test pins exactly that: the Total row reads 28, 0, 0, 28.

The cause is that Work.Work is a whole-task figure with no breakdown by date. The breakdown lives in each assignment's TPDList. I'll add one static helper, WorkInWeek(task, assignment, start, next). It takes GetDurationForInterval(start, next, false).Duration for the interval and multiplies it by AssignmentPeakUnits. For a specific assignment it sums just that one. With a null assignment it sums all of the task's assignments whose Resource is non-null and IsWork(), so material and cost assignments don't add hours to a task row. I thought about prorating task.Work.Work by the share of calendar days the task spends in the week, but that ignores weekends and calendars. The time-phased data already knows both. Reading it at the assignment's units is what makes a half-time day count as 4 h.

For task and assignment rows, the week test changes from "starts in the week" to "overlaps the week": Start < date1 && Finish > h.date. A task that finishes exactly at a week's boundary therefore doesn't touch the following week. Inside the test, the cell is set from WorkInWeek, and aSum adds aC.values[k1] rather than recomputing the work a second time. Summary rows are still filled and flagged hidden, and the hidden check still keeps them out of aSum. The total column sits in the other branch, keyed on h.date == DateTime.MinValue, and I'm leaving it alone. The per-row total should then equal the sum of the weekly pieces for any task that lies inside the report's weeks.

For the column totals and the resource rows I can drop the date test entirely. The time-phased lookup returns nothing for an interval the assignment doesn't work in, so calling WorkInWeek for every eligible task is enough. The column-total loops keep their existing filters: IsVisible in the task report, none in the resource report. The resource row still matches by ResourceName and still counts assignments on summary tasks, as it did before. I'm not changing either behaviour here.

Some edge cases need care. A task with no work assignments now shows zero in every week instead of its Work figure. Weeks where a task doesn't overlap keep whatever value the cell already had, which I expect is zero; that needs a check. AssignmentPeakUnits is a single figure, so assignments whose units vary over time are worth a look later. The change only adds a cast to decimal, with no new rounding.

The test needs a new name and new expectations. With the sample project, the Total row should read 20, 8, 0, 28. Survey's 16 h plus Layout's Thursday (4 h at 50%) fall in the first week, and Layout's Monday and Tuesday fall in the second. The grand total of 28 stays put, which confirms that the work is only redistributed across weeks and not gained or lost.